The panel-shift test item carries a lot of noise: compiler warnings for locals that are declared or assigned but never read, a hard-coded 1001 error code where the device-open failure already has a named error value, redundant casts and null initialisations, and unclear names such as a result flag called `l_1`. It is a maintenance burden and hides real warnings. I want the file tidied so it builds cleanly and reads clearly, with exactly the same runtime behaviour: same error code, same messages, same coefficient maths and same touch drawing. The other test items are getting the same treatment.

Today the class does its job but is cluttered. `startSequence` declares `l_NewX`, `l_NewY`, `errMsg` and `ex`. The two string and exception locals are written only inside the catch around the DX/DY conversion and never read outside it. That catch only falls back to the targeted coordinates, so capturing the exception serves nothing. `checkAveragedTouches` stores `false` in a local just to return it. `computeCoefficients` sets `l_a`, `l_b`, `l_at`, `l_y`, `l_x` and `l_inva` to null right before allocating them, and it reports success through a flag named `l_1`. `inverseMatrix` declares `l_Mat1` as null and then assigns it on the next line.

Nothing here is a functional bug. The cost is warnings and readability. The one spot with real meaning is the device-open failure path, which writes the literal 1001 into `m_ErrorCode`. The named error `VelvoTec.eError.enERROR_DEVICE_OPEN` states the intent, and the DeviceInfo item uses the same replacement, so the two stay consistent. It needs a `(uint)` cast because `m_ErrorCode` is unsigned. I still need to confirm that the enum member's value is 1001. Otherwise the reported code changes, and anything that reads these codes would see a different number.

I am choosing renames and deletions over anything structural. I rename `l_1` to `l_Result` and `l_inva` to `l_invb`. The second name fits because that buffer holds the inverse of `l_b` from `inverseMatrix(l_b, …, 3)`. The rename has to reach every use, including the product loop that indexes it with `i + k * 3`. Otherwise it will not compile. I keep the explicit `l_Result = false` branch so the control flow stays recognisable, even though the flag already starts false. The catch becomes `catch (Exception)` and keeps its fallback assignments unchanged. I thought about rewriting `computeCoefficients` more deeply, but that risks the numeric result, and this pass is meant to be behaviour-neutral.

Two edits depend on types I should double-check. First, `m_FullScreen.Dispose()` without the `IDisposable` cast only compiles if the full-screen type exposes a public `Dispose`. That is probably true if it is a form, but I need to verify it. Second, in the touch-drawing call I drop the `(float)` casts around `dataX * Width - 1` and the matching Y term. If `dataX` and `dataY_1` are `float`, multiplying by an integer `Width` promotes the integer to float. The arithmetic is then the same as before and still binds to the float overload of `FillRectangle`. If either field turns out to be `double`, no overload accepts it and the build fails, so the field types need a look before I rely on this.

The same pass touches sibling items: DeviceInfo's error code and `getFWID` local, SetupConfig's typos and unused `Msg`, and TouchPanel's stray semicolon and the `ret` rename. Those do not affect this file. I also need a search for anything outside this class that might assume the old local names. That is unlikely, since they are all method-local.

For testing, the key checks are behavioural. With the device unavailable, the run should still end with the same numeric error code, "Open Device Error" and a full progress bar. With a fixed set of targeted and received points, `computeCoefficients` should yield the same affine terms and the same `m_Angle` as before. A singular input should still make `inverseMatrix` fail, so the method returns false. A malformed DX/DY should still fall back to the targeted point. The build should also show fewer warnings for this file.